The reorder screen has no routines behind its grids. Choosing a distributor does not list its items, and nothing computes a suggested order from recent sales and current stock. Selecting a line shows no branch stock and no week-by-week sales. The schedule-upload mode has no item list, and nothing checks whether the order should be mailed to the distributor. Buyers need to pick a distributor, see what each item sells and holds, get a sensible suggested quantity, edit only the order quantity and remarks, and reopen a saved order with its quantities intact.

Today the form has menu handling and error reporting, but nothing lays out Dgv_Item, Dgv_Sales or Dgv_Branch, and nothing loads them. The rest of the form probably calls routines for these grids by name. I still need to check each call site so the signatures I write match how they are called: the row index and DataView from the lookup, the Load_Items and Clear_Items flags, and the schedule code. I'll keep everything in one region at the end of the class so the form's existing code stays as it is.

For the layout, schedule upload uses a different grid, so Design_Dgv hands that mode to Design_Schedule_Dgv and returns. In reorder mode I describe the columns in a small table: name, caption, width as a fraction of the grid, and alignment. A width of zero hides a column, which is how Item_Code travels hidden. Only Ord_Qty is writable; every other column is read-only and tagged "DISABLED". FlexRord_StockSales is not given a value in this routine, so I need to confirm it is set elsewhere before the Sales column can bind. Dgv_Sales gets seven columns (month, five weeks, total) and six rows. Dgv_Branch gets one column per active Mast_Branch row, named by branch code so stock can later be matched by outlet. It always keeps at least one column, even when no branch comes back.

Distributor lookup matches Dist_Id without regard to case and returns -1 when nothing matches. It fills the lookup first if it has no rows yet. Fill_Dist_Data accepts either an explicit code or a lookup row, and it stops when it ends up with code 0, as when no code is given and the row index is out of range. With Load_Items set, one parameterised query returns the distributor's active items with cost, highest batch MRP, summed stock, and sales since the system date minus N months. N is Cfg_Reorder_Average_Month_Sales, clamped to at least 1 so the division is safe. The suggested quantity is Ceiling(Sales / N − Stock), floored at zero. That is one month's average demand less what is on hand; the alternative of using total sales over the whole period would over-order. The order quantity is pre-filled only when Cfg_Fill_Suggested_Qty is 1 and the suggestion is positive. In edit mode, quantities and remarks from Edit_Dw overwrite those cells, and a saved quantity of zero shows as blank.

For the current line, Fill_Hq_Stock sums batch stock per outlet and writes it only into branch columns that exist. Fill_Stock_Sales reads Tmp_Stock_Sales, which Sp_StockSales writes. That table may not exist yet, so I first check OBJECT_ID and leave the grid empty instead of raising an error. It shows the six latest months and the smallest value in each of weeks one to four under the grid. Fill_Item_Schedule loads items that belong to any of the four schedule slots, and it reports an empty schedule only when the caller asks for that. Check_Email_Settings reads Email_Status for this screen and distributor.

All SQL that takes a value goes through the _Params helpers rather than string concatenation, following the parameterised style of Con.GetValue_Params. Design_Dgv and the fill routines each catch their own errors and report them through ShowErrorMsg with their name, as the existing handler does.

Tests should pin down the suggestion arithmetic. With 30 sold over 3 months and 4 in stock, the suggestion is 6. With stock above the average it is 0. With the configured month count at zero, the routine treats it as one month. They should also cover: the pre-fill flag on and off, the edit overlay including a zero quantity shown blank, a case-insensitive distributor Id match and -1 when unknown, branch stock landing under the right branch code, the minimum-week figures over several months, and a missing Tmp_Stock_Sales leaving an empty grid without an error.